Renaming a diagram element crashes when its data item has no "behavior" type property: the rename path throws a null reference instead of updating the behaviour link. It should fall back sensibly, still store the new behaviour Id, and notify dependent data.

In this rename branch, when the schema property can be resolved, the code sets the "behavior" data property to targetId, saves the tree node through ModifyTreeNode, and calls RefreshDataByPropertyValueChanged with the new Id and the old value. Both the lookup and the refresh dereference typeProp directly, through typeProp.SchemaId and typeProp.Value. For a data item that never had a behaviour property, typeProp is probably null, so the rename throws before anything is saved.

I'd rather not skip the update when typeProp is null, because the item still needs its behaviour set. So I fall back to the "behavior" key for the schema lookup, which is the same key passed to TrySetDataPropertyValue, and pass an empty string as the old value. I still need to check that TryGetSchemaPropertyBy really resolves "behavior" this way. A test should rename an item with no behaviour property and assert no exception, the property gets set, and the trigger fires with an empty old value.